Many tests in the CybeVan test suite finish setting up an image target's fields and then repeat the same pair of steps: they activate the card's GameObject and tell the world that the tracker has found it. This two-line ritual is copied across many test files. Each copy is one more place where the order can be swapped or one of the steps left out, and it hides what the test means, which is simply "the card is now on show". I want that to be a single step in the test helpers, used by every such test, with each test's behaviour left exactly as it is.

Right now each of these tests builds a card with world.Card, hangs a scene and models off it, sets fields through World.Set, and then calls card.gameObject.SetActive(true) followed by world.Found(card). Found calls card.OnTrackerUpdate with TrackableBehaviour.Status.TRACKED. The order matters. The card has to be active so its components wake with the configured fields before the tracker reports it. Activating after tracking, or forgetting to activate, would probably give quite different results. Because the pair is copied by hand into every test, nothing enforces that order.

The plan is to add a Show(card) method to the world helper, next to Found. It activates the GameObject and then calls Found. Its doc comment will state the intent: the fields are set, the card wakes, then the tracker finds it. Every test that currently writes the two lines back to back will call world.Show(card) instead. I am keeping Found as a separate public method rather than folding activation into it. Found represents the tracker event alone, and some tests probably need to re-track a card that is already active, or track it at a different point. Changing what Found does would quietly change those callers. I am also making Show an instance method like Found, not a static like World.Make or World.Set, because it goes through the world's Found.

This file has several tests that follow the pattern: the leader click-effect test, the hero cheer test, the voice keyword test, the sing/music test, the up-down rotation swipe test, and the patrol move-path test. Each one swaps the pair for the new call. Everything that comes after stays the same, such as the MoveToPosition calls, PlayAnim, World.Step, and the background AudioSource check. The other test file has the same pattern and gets the same treatment. I will only replace places where activation is followed directly by Found. Any test that activates without tracking, or tracks a card that was set up differently, keeps its explicit calls.

This is a pure refactor, so success means the existing assertions pass unchanged. Examples are the rotation angle after the 720-unit swipe, the music playing state, and the voice success and fail clips. Show is only a thin wrapper, so it needs no dedicated test. If one is wanted, it should pin down that after Show the card's GameObject is active and the tracker has reported it as found.